When the local database type is not SQL Compact, the data layer still uses the connection string from the JSON config file, which only describes a SQL Compact file. Installs that point at a shared SQL Server store through the install helper's /s therefore cannot reach it. The connection should follow the configured database type.

Right now LocalConnectionString is an auto-property deserialized from the JSON config, so whatever is in the file is returned no matter what LocalDBType says. The JSON only ever carries a SQL Compact "Data Source=...sdf" string. A shared SQL Server store, whose server, instance, user and encrypted password the install helper's /s writes into the settings, is never consulted. I want to keep the JSON member name "LocalConnectionString" so existing files still load. I'll deserialize into a private field with DataMember(Name = ...) and make the property computed. For SQLCompact it returns the file value. Otherwise it reads Config and builds the string, appending "\instance" only when DBInstanceName is non-empty, and decrypting DBPassword through DAServiceImplementer.Decrypt.

Callers that set the property would break now that it has no setter, so those probably need a look. Tests should cover both branches. With LocalDBType "0" (what the test environment sets), the JSON string has to come back unchanged. For the other type, the string built from settings needs checking both with and without an instance name, and with a password that was encrypted and then decrypted.